When a cog file is picked outside Windows, the editor gets its name wrong. It only finds the file name when the path uses backslashes. A path like "/levels/cogs/door.txt" should give "door", just as "C:\cogs\door.txt" does on Windows. Then the editor and its tests work on any system.

In EDITFORM, once a file is picked, the code drops the last four characters of OPENDIALOG.FileName, which is the ".txt". It then walks back from the end of FTEXT, one character at a time, until it meets a "\". Everything after that point goes into DateiText. The separator is a hard-coded backslash, so on a system that uses "/" the loop never matches. DateiText is then probably left empty or holding an earlier value. The new test helper builds its temp folders with IO.Path.DirectorySeparatorChar, so those paths carry the running system's separator.

The smallest fix is to compare against IO.Path.DirectorySeparatorChar in place of the literal. That leaves the scanning loop and the ".txt" trimming as they are. I could switch to Path.GetFileNameWithoutExtension, but that would change how other extensions and names with dots are handled. I also update the comment's example. A test should open a file from a NeuerOrdner path and check that the name comes out bare.